A review form that has no goal categories cannot be deleted. The delete rolls back with "Fail to delete table [FormGoalCategories]" and the form stays stored. Users have no way to add goal categories, because the designer's button for them is hidden. Deleting such a form should succeed like any other.

DeleteForm runs its deletes inside one transaction. It requires the Forms delete to remove exactly one row and each of the six child deletes to remove at least one row. If any check fails, it raises an error and rolls everything back. For FormGoalCategories, the check `ExecuteNonQuery < 1` means a form with zero goal-category rows can never be deleted. The summary even states this as expected behaviour. Since the designer hides the button for goal categories, most forms probably have none, so this is a real blocker and not a rare edge case.

I'm relaxing only that one check to `< 0`, so zero rows counts as success. The other child tables keep their at-least-one rule. I won't drop the guard entirely, to keep the change narrow and the structure the same. I'll also rewrite the summary so it no longer says such forms stay stored. A test should delete a form with no goal categories and confirm that the form and its other child rows are gone and that DeleteForm returns True.